The per-company summary in the counter dashboard shows wrong figures. Each company row reports its site, counter, aggregation and data-integrity counts, such as offline, LED status, accuracy issue and tuning counts. Right now every company row shows the same numbers, and those numbers are the totals across all companies in the current result set. The total number of sites and counters per company is already correct. Every other metric on each row should count only that company's own counters and sites, so operators can see which customer actually has offline devices or data-accuracy problems.

The summary is built with a grouping query that ends in a select, where `s` is the group of counter records for one company. A few fields already use the group. `CompanyName` and `CompanyCode` come from `s.FirstOrDefault()`, and `CompanySitesCount` and `CompanyCountersCount` count distinct `BranchId` and `Serial` within `s`. Every other field filters `CounterList` instead: `DataAvailable_CompanySiteCount`, the aggregated and not-aggregated site counts, the `CompanyDataIntegrity_*` offline, accuracy and tuning counts. `CounterList` is the whole list the grouping runs over, so each of these expressions gives the same global value on every row.

That is the whole bug. The lambdas ignore the group variable and reach back to the outer collection. The predicates themselves look deliberate: LED codes 0 to 6, the online and verified flags, the issue-category `Contains` checks, the camera types "3DPi", "3DMax" and "Pi". I am not changing any of them. I only want each count scoped to its company, so the fix is to change the source from `CounterList` to `s` in every one of these expressions. A group is itself an enumerable of the same element type, so every `Where`, `GroupBy(g => g.BranchId)` and `ToList().Count` works unchanged.

I considered pre-computing a dictionary of counts per company, or one pass that tallies everything. That would cut the many scans of each group. But the data is already in memory, and swapping the source keeps the shape readable and consistent with the fields that are already correct. A rewrite would risk changing subtle semantics, such as whether a site count means distinct branches. I'll leave any restructuring for later, if performance ever needs it.

There are a few edge cases. The site-level counts use `GroupBy(g => g.BranchId)` over the filtered group. Within one company that gives the number of that company's distinct branches meeting the condition, which is what the column names suggest. `AggregatedSiteCount` subtracts the accuracy-issue site count from the verified-online site count. Both now come from the same group, so the result cannot drift across companies. Some predicates call `Contains` on `CustomerDataIssueCategory` or `FFCDataIssueCategory` with no null check, even when another clause guards with `string.IsNullOrEmpty`. Scoping by group doesn't change how that behaves; whatever the data does today it keeps doing, just per company. I'll check how these fields are filled before assuming nulls can't occur.

Nothing else in the method needs to change for this. The `NotOnlineList` built after the summary is separate and stays as it is. The view model property names stay the same, so the views that bind to them should still work. I'll look at the consumer to make sure nothing there sums these per-company values expecting a global figure. If something divided a company's figure by a global total, it would now be consistent anyway.

A test should feed a counter list with at least two companies whose counters differ in LED status, online and verified flags, issue categories and camera type. It should assert that each row's counts match only that company's records. For example, one company with a `CounterLED == 2` counter and one without should show a network-issue count of one and zero. Another case should check that the site counts on a row never exceed that row's `CompanySitesCount`. With a single company, the per-company results should equal what the old global totals gave, which guards against breaking the predicates.